Camera shake doesn't die down gradually. After a shake is triggered, its strength doesn't fade over the shake's duration as intended. The shake should start strong, taper off smoothly while still active, and then stop, so hits feel right and the camera settles.

ShakeAnimation copies the current Shake into DefShake and is meant to fade it to zero over 30 steps, waiting 0.01 s between steps, within a TotalTime of 1. Nothing inside the coroutine clears IsStartShake. My guess is that the shake trigger (probably checked each frame) stays set, so the fade keeps restarting or fighting a fresh start and never actually tapers. I still need to confirm exactly where IsStartShake is read. The simplest fix is to clear IsStartShake as soon as the coroutine begins, so one request produces exactly one fade. Clearing it at the call site instead would miss any other path that sets the flag.

In the camera test, after the shake starts and 0.35 s of engine time passes, I check that IsShake is still true. I also check that the private Shake field has dropped into a middle band, between 0.05 and 0.45. Shake is non-public, so I read it by reflection. The test then confirms the shake ends after another second, which pins down both the decay and its end.